The CMS signing tests never cover the case where the signing certificate carries its own private key, such as a certificate loaded from a PFX with its key, with the CNG sign interface. That path could break without any test failing, so I want a test showing the detached CMS it produces verifies against that certificate. The check on the embedded-content CMS also assumes the parsed signed content comes back as a byte array. That assumption is brittle and makes the test depend on internal details of the parser, so it should compare the actual content bytes instead.

The embedded-content test parses the returned CMS with CmsSignedData and casts SignedContent.GetContent() straight to byte[]. That only holds if the parser hands back a byte array for that content type. The processable object's contract does not promise this, and it could just as well give back a stream or another wrapper, which would make the cast throw for reasons unrelated to signing. Writing SignedContent into a MemoryStream and comparing the result with Content checks what matters, the embedded bytes, whatever the processable is backed by underneath. The checks on the signer and the timestamp token after it stay as they are.

The second need is coverage. The existing tests use fixtures from _t, such as _t.Rsa and a certData built elsewhere. None of them builds a certificate whose private key travels with the X509Certificate2 itself. I want a self-contained case. I generate an RSA 2048 key pair with BouncyCastle and issue a self-signed certificate "CN=Own key" valid from a day before now to a day after. I put the key and certificate into a PKCS#12 store, save it with a password, and load it back as an X509Certificate2 so that the certificate holds its own key. Going through a PFX is the simplest way to get a .NET certificate with an attached private key from BouncyCastle material. Attaching the key some other way would depend more on the platform.

I call SignCMS with a CRED_DATA set to SIGN_INTERFACE.CNG and pass Pkcs1, null, Hash and null, in the same shape as the detached test above. The assertions are that the result is CTResult.SUCCESS, and that the CMS, paired with a CmsProcessableByteArray over Content, yields exactly one signer that verifies against the BouncyCastle certificate I issued. Verifying against that certificate pins the signature to this key pair, not to some other configured key.

I expect no production code to change. If the new test fails, that failure shows where SignCMS mishandles certificates that carry their own key, and I still need to look at how it picks the signing key under CNG in that case. The self-signed validity window is short, and it is centred on the current time, so the test does not depend on the clock beyond that.